The JSON helper on clsJson spells its deserialization entry points "Desiralize" and "DesiralizeStructure", and callers carry local variables named "desiralized". The tree manager has similar slips, such as "_ResetVisibilty" and "FillTreeDictrionary". These misspellings make the helpers hard to find by search, look careless, and spread into every new call site. I want the methods, private helpers and locals spelled correctly throughout the app and the tests. Behaviour must not change: login, structure loading, session conversion and tree refresh should all parse and act exactly as they do now.

Right now the app's networking code calls clsJson.Desiralize<transferLogin>(responseJson) for the login reply. The structure load runs ToStringFromWeb on the response and then calls DesiralizeStructure, casting the result to transferStructure and storing it in a local called desiralized. The stored CustomerSuccess session is read back with Desiralize<Session>(sessionJson, typeof(Session)). The tree list call passes the three tree node types as known types to Desiralize<List<treeNode>>. All of these overloads live in the shared x_commonFENNORIO clsJson class. Only the spelling is wrong. The logic itself is fine.

Because these are public static methods used from several places, a rename is a compile-breaking change. Every caller has to move in the same step, including the test projects that call DesiralizeStructure and Desiralize<Session>. I considered adding correctly spelled wrappers and keeping the old names as obsolete forwarders. These helpers are internal to the solution, though, and the whole project is available to me, so a straight rename is cleaner and leaves no dead aliases behind. I still need to grep the rest of the solution for "Desiraliz" so that no other caller is left broken.

This is also a good moment to tidy small things next to the renamed code in clsJson. Serialize builds a serializer2 with known types that is never used. ToStringFromWeb and DeserializeStructure assign the result to a temporary only to return it. I will remove both without changing semantics. The tree manager gets the same treatment. I will rename _ResetVisibilty and the Dictrionary helpers, drop the unused System.Security.Cryptography import, and rename the loop variable "fleet" to "node", since those loops walk nodes of every type. The overloads need care: Deserialize<T>(string) returns T through a hard cast, while the params overload returns object. The caller passing typeof(Session) must still bind to the params overload and keep its "as Session".

The tests should pin that nothing beyond the names changed. The existing structure test builds an escaped JSON body and runs it through ToStringFromWeb and DeserializeStructure. It should still get one treeFleet containing a treeGroup with a treeUnit. The session round-trip test should still restore the screens and action counts through Deserialize<Session> with known types. If both pass under the new names, the refactor has not changed parsing.